Comparing a bit-enumerated menu item with a menu item that is not bit-enumerated always reports the bit item as greater, even when the other item is a separator. Sorted menus can end up with items in the wrong order. Bit items should still rank above plain entity items, and should order against other kinds of menu item by their menu item type.

Today, when `CompareTo` on the bit-enumerated item gets an `obj` that is not an `IEddBitEnumeratedMenuItem`, it sets `result = 1` without looking at what the other item is. That holds for a plain entity item, where an existing test expects 1, and it should stay that way. But it also puts bit items after separators and any other unrelated item kinds, which ignores the ordering by `MenuItemType`. I keep 1 when `obj` is an `IEddEntityMenuItem`. Otherwise I fall back to comparing `this.MenuItemType` with the other item's `MenuItemType`. The argument is already checked to be an `IEddMenuItem`, so the cast holds.

In the test I add a check that a bit item compares below a new `EddSeparatorMenuItem`. This assumes the separator's type ranks higher in `MenuItemType`, which I should confirm in the enum. The existing assertion that comparing with an `EddEntityMenuItem` gives exactly 1 must still pass. Other item classes probably have similar fallbacks and are worth checking for consistency.